When one of the selectors on this AEAT record panel (declared NIF, name, province or operation key) has no value, building the record object throws a NullReferenceException. Reading the form should tolerate empty selections and give empty fields rather than crashing.

The method that fills the record copies the decimal amounts from the txtImporteInmT* boxes. It then reads mnNifDeclarado, mnNombre, mnProvincia and mnClave through their Valor property and calls ToString() on each result. If the user hasn't picked anything, Valor is probably null, so that call throws and the whole record fails to build. Before that point, the decimal boxes already hand back plain values.

Switching to the null-conditional operator keeps nifdeclarado, razonsocial, codprovincia and claveop as null when there is no selection. I prefer that to coalescing into an empty string, because it doesn't make up a value, and wherever these fields get saved or checked, null can still mean "not provided". I still need to check whether any later code calls methods on those string fields without guarding for null. A test should load the panel with each selector cleared, confirm the record builds without throwing and has null in the matching field, and confirm that filled selectors still give their string values.